During the repeated hour when clocks fall back, the daylight-saving check gives the wrong answer: a time carrying the daylight offset is reported as not daylight, and a standard-offset time as daylight. It should report daylight only for the daylight offset, so callers interpret those times correctly.

When `timeZoneInfo.IsAmbiguousTime(dateTimeToCheck)` is true, the method compares the hour part of `dateTimeToCheck.Offset` with the first entry of `GetAmbiguousTimeOffsets` and returns true on a match. That array comes back sorted smallest first. In the fall-back hour, the smaller offset is the standard one and the larger is the daylight one. So the current check returns true for the standard offset and misses the daylight one, which is the reverse of what a daylight check needs. The fix is to compare against the second entry. I prefer that to scanning the array or comparing against the zone's base offset, because it changes the least. I also update the comment so it records the ordering the code relies on.

Comparing only `Hours` still ignores the minutes. Zones whose two ambiguous offsets share an hour part but differ in minutes probably need a separate look. Tests should take an ambiguous fall-back time in a zone with daylight saving. Given the daylight offset, the method should return true. Given the standard offset, it should not return true from this branch.